The pool profile and pool configuration queries for a node run their disk lookups without the command context of the request that triggered them. Those lookups should run under the caller's context like other storage operations. The code also has to follow the storage management model as it now stands: hardware RAID pools must be recognised from their pool type, the unknown layout and the ready disk state must use the model's current names, and the disk query must receive the context. Profiles and expansion options should keep working for software and hardware RAID pools.

At present, the profile path and the available-configuration path both take an ICommandContext at their public entry points. That context stops there. GetStoragePhysicalDisksAsync, GetPoolAvailableConfigurationAsync, GetAvailableTargetDeviceInfoAsync, GetAvailableDisksAsync and GetAllDisksAsync accept only a node id and a few collections, and GetAllDisksAsync ends in a call to _storageManager.DiskManagmentService.GetPhysicalDisksAsync(nodeId) with no context. Any disk query this class makes is therefore detached from the command that asked for it. I want the context to reach that call as GetPhysicalDisksAsync(nodeId, context). Whatever the storage service does with a context, such as tracking or scoping the work to the request, should then apply here too.

I could have the class hold a context somewhere, or fetch one inside GetAllDisksAsync. I'm not doing that. The provider serves many requests, and the CommonPoolConfigurationProvider that routes to it passes a context through on every call. So the context belongs in the method parameters. I'm adding an ICommandContext parameter at each step of the chain: the profile path, via GetStoragePhysicalDisksAsync, and the pool path, via GetPoolAvailableConfigurationAsync and then GetAvailableTargetDeviceInfoAsync. Each step ends in GetAvailableDisksAsync or GetAllDisksAsync. All of these are private, so the signature changes stay inside this class. I still need to check every caller of GetPhysicalDisksAsync elsewhere once its signature takes the context.

The second issue is SelectAvailableConfigurationsForPool. It decides whether a pool is hardware RAID by comparing pool.Type with StorageType.HardwareRaid, and in that case it looks up the layout PoolType.Unknown. The storage model now names these things differently. The hardware storage type is StorageType.Hardware, the unknown layout is PoolType.UNKNOWN, and the profile configurator lists HW_RAID, HW_RAID0 and others as hardware pool types. I plan to derive the storage type from pool.PoolType through StorageTypeByPoolTypeGetter.StorageTypeByPool and compare the result with StorageType.Hardware. That keeps one mapping from pool type to storage type, instead of relying on a separate reported field that can drift. The behaviour I want is unchanged: a hardware pool is matched against the UNKNOWN entry in AvailablePoolLayouts, and any other pool is matched by its own PoolType. I still need to confirm that the getter maps every HW_RAID* value to Hardware. If one is missing, that pool would be looked up under its own type and would probably find no configuration.

The third issue is the disk filter in GetAvailableDisksAsync. A free disk is one that is not Used and whose state is PhysicalDiskState.Initialized. The equivalent state is now PhysicalDiskState.Ready, so I'm switching to it and keeping the test on Used. A null list from the service still becomes an empty sequence. The comment in GetProfilesInfoAsync still says "not initialized". That now means a disk that is not Ready, and I may reword it.

Edge cases stay as they are. A pool with no disks, or whose disks the node no longer reports, still returns null. Only the first device group is used. Name matching still ignores case, and a requested disk with no name never matches. Candidate disks for expansion must still pass the size check, have the same bus protocol as the pool's first disk, and sit on the same controller where that applies. The only change on this side is that these rules now run on Ready disks.

For tests, I want to check that the context given to the public methods is the exact object passed to GetPhysicalDisksAsync on both paths. I also want a test where a hardware RAID pool, for example HW_RAID5, resolves to the UNKNOWN layout while an MDADM or ZFS pool resolves to its own type. Finally, a test should show that a disk that is not Ready, or a Ready disk marked Used, is left out of the profile candidates and the expansion candidates.